When a worker's fault timer runs out, stress climbs by a fixed amount every frame. That means faster machines stress the player more, and stress still rises while the game is paused. Also, a fixed fault's timer is not cleared, so the next fault starts partly used up. Stress should rise at a steady rate per second and not at all while paused, and each new fault's timer should start from zero.

In the update, once `_isProblemOccured` is true and `ProblemTime.value` has reached 1, `PlayerPrefs` "Stress" is raised by 0.01 on every call. The amount therefore depends on frame rate. When the game is paused, probably with timeScale set to 0, frames keep running, so stress keeps rising. I'll scale the increment by `Time.deltaTime`. At 0.6 per second the game behaves exactly as it does now at 60 frames per second, and it adds nothing while paused. Using `Time.unscaledDeltaTime` would also remove the frame-rate dependence, but it would keep adding stress during a pause.

`CloseProblemPopUp` clears the flag and hides the slider but leaves `ProblemTime.value` where it was. I'll set it to 0 there. Tests should check two things. First, stress grows by about 0.6 per simulated second after expiry and stays flat while paused. Second, after a fault is fixed, the next fault's timer starts at 0.